Slots on the main UI's horizontal scroll board cannot be dismissed gracefully. They should be able to shrink smoothly to nothing and then be removed from the board, instead of vanishing and leaving the row to jump. The slot file also still pulls in battle, raid, ranking, item, achievement and Facebook namespaces it no longer needs.

Today the slot only has client-message stubs like SendDetailInfoForList. Nothing lets it leave the board. The owning board is now a ScrollBoardControlH, which lays items out along x using each item's width and target_width and exposes OnItemFold. Its width eases toward target_width, so folding means setting target_width to 0, waiting until width has eased down, and then passing the slot to the owner. I'll add a public SetFold in the slot that starts a Fold coroutine doing exactly that. The coroutine keeps the wait local to this slot and does not touch its Update. It does hide the base item's own SetFold, so I should check which one callers actually reach. The cast of owner to ScrollBoardControlH assumes the slot only ever lives on a horizontal board.

While I'm here, I'll drop the unused using directives for TelteLor.Battle, Achievement, Raid, GarriNex.Item/Battle/Ranking and IFacebook. A sibling MainUI file gets the same trim, probably so these screens stop depending on those modules. A test should check that OnItemFold fires exactly once, and only after width reaches zero.